The WXSENSOR subtype values 1, 2 and 3 are hard-coded as bare numbers in two places: the icon-name selection and the code that assigns subtypes to nodes. Nothing ties them together or says which weather sensor each means. They should share one named definition so they cannot drift apart.

The icon-name code returns NodeIcon_{nodeType}_SUBTYPE_{nodeSubTypeId}.svg only when nodeSubTypeId equals 1, 2 or 3. Any other subtype, or a null one, falls through to the default name. Separately, the device client sets parameter.Value to 3L for ENERGY node 60 and for FOCUS or SILENT_CONNECT node 107. It sets 1L for addr 2/subAddr 2 and 2L for addr 3/subAddr 3. Both places rely on the same numbers with no shared meaning. I'll give them the names WX_ELSNER, WX_PAPOUCH and WX_IOT in a SubTypeConstants class in IXRORA.Common and use them in both files, adding the using directive to each.

I'm keeping the three explicit equality checks rather than switching to a range test. A range test would still encode the numbers and would silently include any future value in between. The constants must keep the values 1, 2 and 3, and their type must still compare against a nullable subtype and fit what parameter.Value expected from a long literal. That needs a look. Tests should pin each subtype to its icon name, confirm that a null or unknown subtype gets the default name, and confirm that each box/node or address case still yields the same value.